In the Browse console viewer's `Show` method, the indentation prefix for each category or image line is built inline, separately in each branch. Every time a node is added, it builds an identical indent string. The printed tree should look exactly the same, with the indent worked out once per nesting level and shared.

`Show` subscribes to `CollectionChanged` on a node collection for a given `depth`. The handler prints each new item. Categories print `IDCategory` and `CatName`, are recorded in `shown`, and recurse into `Children` at `depth + 1`. Images print `Name` and `IconPath`. Both `Console.WriteLine` calls build `new string(' ', depth * 2)` on their own, so the same string is allocated for every added item and written out twice. `depth` is fixed for a given call and the lambda captures it, so the indent can be computed once before subscribing and captured in its place.

This leaves output unchanged: same width, same format strings, same arguments apart from the indent. Recursion still passes `depth + 1`, so each child level gets its own indent string. Nothing else depends on this, so no other code needs to change. A test, or a quick comparison of console output on a small nested tree, should confirm that each level is indented by two spaces per depth as before.